When an XP gain brings the bar exactly to the level cap (for example, reaching 250 out of 250), the level-up does not happen. The level should advance and the bar should reset, just as it does when the gain goes past the cap.

In addXP, nextLevel_points starts at 0 and is probably set to the points carried past current_level_max_points when new_points is at or over the cap. The coroutine that handles level-up then uses nextLevel_points != 0 to decide whether to level up. A gain that lands exactly on the cap carries 0 points, so it looks the same as "no level-up". current_level is never incremented, calculateMaxPoints is never called, and the bar is never reset. The value 0 is doing two jobs. I'll make -1 the "no level-up" marker, change the check to nextLevel_points >= 0, and leave 0 to mean "level up, nothing carried."

The chained animAddingXP call needs two changes. First, its third argument is probably the next call's nextLevel_points. Passing 0 there would now wrongly count as a level-up with no carry, so it becomes -1. This keeps to one level-up per call, as the comment says. Second, when nothing is carried, there is nothing to animate, so I pass 0 instead of q. I should check that animAddingXP handles both of these values correctly.

Tests should cover three cases: a gain that lands exactly on the cap (the level advances and the bar resets to empty), a gain that goes past the cap (the 240 + 30 example should still carry 20), and a gain that stays below the cap (no level-up).